When the font command targets more than one part of a window at once, such as the text area together with the nicklist, and no size is given, the nicklist and the editbox end up with the text area's font size instead of keeping their own. Each part should keep its own current size unless the user gives a size explicitly. The current behaviour silently resizes parts the user never meant to resize.

The handler runs one branch per targeted part, and all of them share the local `fontName` and `fontSize`. The text area branch already works out whether to fall back: it uses `fwindow.TextView.MessageFontSize` when `!hasSize || fontSize < 1`. It then writes that value back into `fontSize`. The nicklist and editbox branches only check `fontSize < 1`. After the text area branch has filled in a real value, that check no longer passes, so `CustomFontSize` and the editbox's `Font.Size` are ignored and the text area's size is used.

The direct cure is to make the nicklist and editbox branches test `!hasSize || fontSize < 1`, the same condition the text area uses. `hasSize` reflects whether the user actually supplied a size, and the reassignment of the shared local never changes it. I could instead give each branch its own local copy. That would touch more code and would also change how the name flows between branches, which I am not addressing here. Matching the existing condition keeps the three branches consistent.

`fontName` is still carried forward the same way, so the comment above the text area branch needs rewording. It should say that only the name leaks between branches, not the size. An explicit size below 1 makes only the first targeted part fall back to its own size, and that size is then written into `fontSize` for the branches below.

A test should cover three cases. First, text area plus nicklist with no size: the nicklist keeps its previous `CustomFontSize`. Second, the same with the editbox: it keeps its own size. Third, an explicit size: every targeted part receives that size.